The library still builds the shared reporter, SQL and forms services from the old melrator assemblies (cMELRATOR, cMELRATORSql, cMELRATORForms). Those have been replaced by the sdr assemblies. The constructors of cFenroZo need to create the sdr equivalents, so the project compiles and runs against the new dependencies and every consumer shares the same service types.

Today both cFenroZo constructors assign fresh instances to the static AppState fields. The parameterless one creates melrator.dll.cMELRATOR(true) and melrator_sql.dll.cMELRATORSql(true). The full one takes a cMELRATOR.Application, a Debug flag and a cMELRATORSql.Connection, and builds the reporter, SQL helper, cJalriVo and forms object with that Debug value. AppState's fields are being retyped to sdr.dll.cSDR, sdr_sql.dll.cSDRSql and sdr_forms.dll.cSDRForms. The melrator types would then no longer be assignable, so the constructors have to follow.

I'm keeping the field names melrator_sql and melrator_forms rather than renaming them. Every data method already reaches AppState.melrator_sql, and a rename would ripple through much more code. A read-only sdr_sql alias covers callers that use the new name. The constructor signature changes its Application and Connection parameter types, so callers passing the old types probably need a look. The overwrite behaviour stays as it is: each instance still replaces the shared services. A test should check that after either constructor, Reporter and melrator_sql are non-null sdr instances in the expected debug mode.